Serializing an EDA LCFG read request breaks today. The static field and value arrays it fills are never allocated. The count byte it sends is also one short of the ops it actually writes. The request should serialize to a correct count followed by field 0x03 with value 0.

On RALDAREN_MAIL_EDA_APP_CMD_READ_LCFG_REQ, Serialize_PS_SENSOR_EDA first writes num_ops_eda as the count. It then forces field_eda[0] = 0x03 and value_eda[0] = 0. But field_eda and value_eda are declared static with no initializer, so unless something else allocates them first, that store probably throws. The existing comment even admits the arrays "must already be allocated". I'd rather allocate them at declaration, sized EDA_APP_MAX_LCFG_OPS, than add a null check at the call site. That way every user of these shared arrays sees a valid buffer. The count is wrong too: the ops written number one more than num_ops_eda, so the count byte becomes num_ops_eda + 1, cast to byte.

A test should set m_command to the read request, serialize, and expect exactly 1, 3, 0, 0, 0, 0. That is a count of 1, then field 0x03 and a 32-bit zero. The test needs to restore m_command afterwards, because the uart fixture is shared across tests.